A stored activation code gets rejected when the email address saved separately in the data file differs from the email the code was issued for. That email was already checked when the code was received or typed in. The stored code should be accepted on its own email, so valid activations stop being lost.

Today ReadStoredCode reads the code from DataFile.ActivationCodeXml and picks an email to check it against: DataFile.EmailAddress when one is stored, and the code's own Email attribute otherwise. The code is then verified against that email, the stored key, the machine fingerprint, the product and the major and minor version. If the saved address drifts from the one the code carries, a code that verified when it arrived fails at every later read. There are two sources for one fact. I could keep the data file's address and sync it whenever a code is stored, but that leaves both sources in place. Instead I pass code?.GetAttribute("Email") directly, since that email was checked at entry, and I update the summary comment to say so.

With the only reader gone, I remove the EmailAddress getter from the data file class. I still need to search the project for other callers. A null code still reaches IsCodeFor, now always with a null email. I need to look at how IsCodeFor treats a code with no Email attribute, because GetAttribute then returns an empty string. A test should store a valid code while the data file holds a different "EmailAddress" value and confirm the code still verifies. It should also confirm a code stored under another key or machine still returns null.